The noise-suppression level pickers in this view still key their value lookup by a narrow short type. The combo box's lookup table is moving to plain integer keys, so these call sites need to fit that, or the view will not build or will look values up under the wrong key type. While here, the second level list has an unclear name that doesn't say it belongs to the echo-cancellation noise picker.

Right now the view fills two combo boxes from string tables. The anslevel entries map to keys (i + 1) * 6, and the second table, currently called anslevel2, maps to i * 6, starting at 0 for "关闭(0dB)". Both cast the computed key to short before DataDic.Add. Since the loop counter is a short, the arithmetic already produces an int, and the cast only exists to fit a short-keyed dictionary. If DataDic's key becomes int, I can pass the int result directly. Keeping the cast would probably still compile through implicit widening, but it would be misleading. The key values themselves stay the same: 6 through 30 for ansComb and 0 through 30 for aecansComb. I'll also rename anslevel2 so it is clearly the list for the AEC noise-suppression picker, aecansComb.

Other code still needs a look. That means the DataDic declaration on the combo control, any reverse lookups that turn a device value into a selected item, and whatever reads the selected key back to send it. Any of these that still cast to short or compare against short keys would miss entries in an int-keyed dictionary. A test should confirm that selecting each item yields the expected dB key. It should also check that a device value of 0 selects "关闭(0dB)" in aecansComb, and that 30 selects the strongest entry in both pickers.